The TPU HTML viewer's behaviour can't be checked from tests today. Its first render of a page doesn't match what a key press redraws, so the view shifts on the first scroll. Tests need to drive the viewer inside a screen, compare rendered output pixel for pixel, and reach the screen's resource texts. The aim is to pin down loading, scrolling and layout.

The test screen helper already has Draw and HasColour, which looks for a colour in a bitmap. Scrolling is tested by pressing Down and then Up and expecting to get back the exact top image, so I need a pixel-by-pixel equality check. I'm adding a static Same(a, b) next to HasColour that compares GetPixel across a's width and height. It assumes both bitmaps have the same size. That holds because the tests draw either the same control each time or two controls of the same size. I also expose Resources as Texts so tests can reach localized strings.

In the viewer itself, the Html setter's first render ignores the scrollbar width, while OnTpuKeyDown narrows by the scrollbar but skips the m_Spacing inset. That mismatch is the jump. So when a vertical scrollbar appears, the setter re-renders at the narrowed width. The key path also gets the same spacing inflate, so both paths lay out identically. A test should load a page that needs scrolling, press Down, check the image differs, then press Up and check it matches the first draw exactly.